After an indicator's source data changes, or after lines and histograms are rebuilt, the indicator's chart segment does not rescale its Y axis to the new values. Plots can end up clipped or squashed. Each indicator should refit its segment's value axis to the current data once the update finishes.

In this indicator, three paths finish by calling StartIndicatorCalculations. One is the update that ends by refreshing the histogram stacking status. One sets the value label position, text and color from the last y value. The third notifies every indicator in _owner.Indicators through OnSourceUpdated. Two of these call _owner.EndUpdate afterwards. None of them adjusts the segment's value axis, so the Y range can keep the old extents after new points arrive. Across the indicator family the tail step varies from class to class: UpdateLegend, UpdateZOrder, FitValueAxes, _update, ajwep (whose purpose is unclear), updateAllChartIndicatorLimits and others. None of these reliably fits the axis.

I want one shared FitSegmentYAxis call at the end of each of these paths, in every indicator, not a per-class fix. It has to run after the dependents' OnSourceUpdated and before EndUpdate, so it sees the final values. Some indicator files then probably no longer need the Definitions using, and that can be dropped. I still need to check whether StartIndicatorCalculations did other work, apart from rescaling, that now needs a separate call. A test should feed values outside the old range and assert that the segment's Y axis bounds cover them after each of the three paths.